A diff between two long, very different strings can't be stopped once it starts. GetUnmatchedParts checks its cancellation token only on entry. The common-subsequence search inside it then runs to completion, up to maxDistance edit steps (2000 by default). Cancelling a comparison should end that search promptly with OperationCanceledException. Also, GetLCSIndices should hand back its pairs last-to-first, as the comparison's alignment check reads them. GetUnmatchedParts results must not change.

Today GetUnmatchedParts calls ct.ThrowIfCancellationRequested() once and then hands off to GetLCSIndices, which takes no token. Its outer loop over d grows until it finds a path or exceeds maxDistance. Each step clones the v array into trace and sweeps k from -d to d. On large inputs that is the costly part, and nothing in it observes cancellation. I'll give GetLCSIndices an optional CancellationToken defaulting to default, so other callers still compile. I'll check it once per d, after the found-path return and before the clone. Checking per d instead of per k keeps the overhead negligible and still bounds the delay to one diagonal sweep. GetUnmatchedParts will pass its ct through.

The backtrack helper walks from the end and collects pairs last-to-first, then calls result.Reverse(). The alignment check walks the list from its end, so I'll drop that reverse and return the pairs in collection order. Unmatched still needs ascending indices, so GetUnmatchedParts will reverse the list itself, and its output stays the same. Any other caller of GetLCSIndices will see the order flip and probably needs a look. Tests should pin down three things. A cancelled token makes GetUnmatchedParts throw OperationCanceledException. Unmatched parts for sample inputs match the current results. GetLCSIndices returns pairs in descending index order.